The PDF split plugin's code has accumulated clutter that makes it hard to read and trust. Several places copy a resource string into a throwaway local just to show it, and one such local is never used at all. The barcode split loop keeps a redundant value variable and converts the page index to an integer inside a swallowed try/catch. The "save as" step rebuilds a path to the produced file by hand instead of using the file path the method already holds. Please tidy this up without changing what users see, so the save and split logic is easier to follow.

Today, when the eDoc port object can't be created, several places copy `Properties.Resources.InvalidEDocDriver` into a local `invalidDriver` and then pass that local to `MessageBox.Show`. In one branch the local is assigned and then the method simply returns 0, so the string is never used. The printer-count check does the same with `CannotDetect` through `errCountPrinters`. None of these locals add anything. I'll pass the resource straight to `MessageBox.Show` and drop the unused one. The message text and title stay the same.

The save-as block is the part that needs real care. It builds `destPath1` as `downloadFolder + "\\" + inputFiles[0]` and then uses it everywhere. It supplies the default file name, it decides `OverwritePrompt` by comparing its directory with `InitialDirectory`, it guards against choosing the same file, and it is the source for `File.Move`. The method already has `originalFile`, and that is the name I want this logic to read from. Rebuilding the path by string concatenation is a second source of truth that can drift from it. Before switching, I still need to confirm that `originalFile` names the file that actually exists at that point. If it does, the dialog, the same-file check and the move all stay consistent. If it is set under a different folder, the move would fail and the catch would hide it, so that check comes first.

Both dialog branches repeat the same sequence, one parented to `Control.FromHandle(hwnd)` and one without a parent. I'll make the same substitution in both and leave the duplication alone for now. The registry cleanup casts `regKey` to `IDisposable` before calling `Dispose`. `RegistryKey` exposes `Dispose` directly, so I'll drop the cast. The null check and the `finally` placement stay as they are.

In the barcode loop, `value` is declared outside the inner loop and set from `bi.value` only so the part path can be built from it. I'll use `bi.value` directly. The loop also runs `Convert.ToInt32(i)` inside an empty catch, defaulting to -1, and then range-checks the result. `i` is probably already an int page index, so the conversion can't fail. In that case the bounds check `i <= 0 || i > iTotalPages` and the `splitMark` constructor can take `i` directly. Inside that branch, failing the check and adding a mark both still `break`. I need to confirm the type of `i` before relying on this. If it were something other than an int, the old catch would have hidden a failed conversion.

Some edge cases have to behave exactly as before. These include a page index of 0 or one past `iTotalPages` in the barcode loop, and a barcode value containing characters that end up in the file name. In the save path they are a user choosing the same name in a different letter case, which the lowercase comparison treats as no change, and the initial folder matching the file's own folder, where the overwrite prompt is off.

For tests, I want one that drives a split with barcodes on known pages and checks the part names and split pages. I also want a save-as test that checks the default file name, the overwrite prompt setting in each folder case, and that the file is moved from the expected source. A missing eDoc driver should still show the same message and return 0.